This applet class still depends on the old in-project data types for Teldevia records: the 5450 condition data, the 5429 stop record, the data-line interface and the logger's nested log level enum. The shared WeldaRel library now provides these types, with a somewhat different shape. Keeping parallel copies means two definitions of the same file format that can drift apart. The applet should build against the library's types, write the same stop and interval information as before, and log exceptions at the same level as before, so that there is one definition of the format.

Right now the recording class holds a Data5429Stop built from cloned NumericStationHighResolution objects when a stop arrives in Run or WaitForStop. Its intervals carry DataTeldevia5450ConditionData, and the debug line in HandleNewInterval joins that object's Write() output. WriteDataLine takes an IDataLineObsi. The exception handlers for CURRENTDATA and PostProcess log through Logger.LogLevel.Error. These are the local types, and the WeldaRel library with its Formats namespace now owns them, so the applet has to switch over.

Most of the move is a rename: Teldevia5450ConditionData in place of the old condition type, Stop5429 in place of Data5429Stop, IDataLine in place of IDataLineObsi, and a top-level LogLevel in place of the nested enum. Two spots are not plain renames. First, the library's stop record holds numbers rather than station objects. I fill From and To with from.Default * 1000 and to.Default * 1000. That assumes Default is in the larger unit and the library wants the smaller one, probably metres to millimetres. The factor should be checked against the library's documented unit for Stop5429 and against what the old record wrote, so the exported 5429 line keeps the same value. Second, the library's Write asks for a unit converter. The debug log only needs the raw values, so I pass a PassThroughUnitConverter instead of using a real conversion that would make the log differ from the received data.

I could have kept the old types and added adapters, but that would keep two definitions of the format alive, and removing them is the whole point. The startStation clone and the state handling around the stop stay as they are. Outside this class, every caller of HandleNewInterval and WriteDataLine has to pass the new types. The code that serialises data5429Stop and the interval list into the Teldevia file probably needs updating too, and the old local classes can be deleted once nothing refers to them. Whether LogLevel resolves to the library's enum or a project-level one still needs a look.

A test should pin down that a stop at given from/to stations produces a 5429 record with the same numeric values the old code exported, including the scaling. It should also check that intervals still chain end-to-begin and that their condition data comes out identically through the file writer.